The set-group test cannot find its data model because it looks under a "002_Talvania" folder, and the Talvania project now sits under "Talvania" at the repository root. The test should read RZ-100_v1.20.xml from the current location so it runs again.

EachOfThreeSetGroupsHasItsOwnPagesAtItsOwnAddresses reads RZ-100_v1.20.xml by combining TestMachine.Repo with "002_Talvania", "Lib", "DataModels". It then rewrites the model's set-group attributes so there are three groups, and writes the result to a temp file. The folder has apparently lost its numeric prefix and is now "Talvania", so File.ReadAllText fails before the test ever checks anything. I only need to change that one path segment. Keeping the path relative to TestMachine.Repo still keeps the test independent of the machine it runs on.

The Replace of wFlexLogic/SetGrNum stays as it is. If the renamed model no longer contains that exact text, the test quietly runs on a two-group model, so I should check that the XML is unchanged. Other tests and build scripts probably still point at "002_Talvania" and need the same fix. A search for that string across the solution should find them.